Every place that reports a per-file result in the converter passes the same thing twice: the resource's name for the telemetry event and the resource's text for the log line. The two can drift apart, so an event could be named after one message while the log prints another. I want each outcome reported by naming it once, with both the event and the log text coming from that single name. While doing this, the constructor should stop deciding whether telemetry is disabled, since outcome reporting already checks the user's data-collection preference right before each event is sent.

Right now `Outcome(string name, string message, params object[] args)` tracks an event called `name` and logs `message` formatted with `args`. Every call site looks like `Outcome(nameof(Resources.X), Resources.X, ...)`. Nothing ties the two arguments together, so a copy-paste slip, say `nameof(Resources.TimedOut)` next to `Resources.FailedError`, would compile and quietly send one event while logging a different message. The redundancy is the problem. Since the name is always a resource key, the message can be looked up from it.

I'll drop the `message` parameter and have `Outcome` resolve the text itself with `Resources.ResourceManager.GetString(name, Resources.Culture)`. Passing `Resources.Culture` should match what the generated `Resources.X` properties return, so the log text stays the same as now. I keep `nameof(...)` at the call sites rather than bare strings, so renaming a resource still breaks the build. The other option would be a lookup table or an enum that maps outcomes to messages. That adds a second list to keep in sync, which is exactly what I'm trying to remove.

One edge case is a `name` that isn't a resource key. `GetString` would return null, and `string.Format` probably throws an `ArgumentNullException`. Every caller uses `nameof(Resources.…)`, so that can't happen unless someone passes a literal. The format arguments stay identical: `source` everywhere, plus `process.ExitCode` for `FailedError`, and none for `StoppedInUI`. I'll update the doc comment to say the message is the resource of that name. I'll also make `Log` private. Its visibility needs a quick check first: if something outside this class calls it, that caller has to move or `Log` has to stay internal. On telemetry, `Outcome` already sets `telemetryConfiguration.DisableTelemetry` from `Settings.Default.AllowDataCollection` before every `TrackEvent`, so the constructor line that sets it once is redundant. I'll remove it. It's worth checking whether anything else sends telemetry between construction and the first `Outcome`. If so, that path would now run with the configuration's default rather than the user's setting.

For tests, each outcome key should produce the exact localized string formatted with its arguments. `FailedError` should include both the path and the exit code. The tracked event name should equal the key. With `AllowDataCollection` off, `DisableTelemetry` should be true when the event is tracked, and no event should be sent. A culture-switch case would confirm the lookup respects `Resources.Culture`.